The IStarBoard component's selection grid still refers to SelectionColumnGridColType members by their old names: Edit, Configure and Name. The enum has been renamed, and the shared grid control now matches on the new names, so this component has to follow. Otherwise it no longer compiles, or its columns stop getting the grid's handling for their type.

The grid setup builds three SelectionColumns with enum values from the old set. The edit column uses Edit, the "Configured" checkbox column uses Configure, and the name column uses Name. The grid control's cell-change handler now branches on the renamed members. It treats Configured as the checkbox that creates or ties a data object, Template for the template cells, Index for index cells, and String for typed values copied onto a new object. So the old names here either fail to compile or would route the columns wrongly. I'll map Edit to EditButton, Configure to Configured (it matches the column header resource anyway), and Name to String, since the name column is free text that should be copied when the row is ticked.

I'll keep the headers, data property names and widths as they are. The only thing I'm changing is which type each column is declared with. Other components that build SelectionColumns probably need the same renaming, and I should search for them. A test should build this grid and check three things. Ticking the Configured checkbox creates an object. A name typed beforehand is copied onto it. A row left empty gets no value.